When an estimate line's ID changes and that line both replaces other lines and is itself replaced, only its replaced-by entry moves to the new ID. Its replaces entry stays under the old ID, so the replacement links break. Both entries should follow the new ID.

Today `SetReplaces` looks up `oldLinID` in `_replacedBy` first. If it finds it, it moves that entry to `linID` and renames the old ID inside the other map's lists. The `_replaces` lookup sits behind an `else`, so it only runs when the line was absent from `_replacedBy`. A line in both maps therefore keeps a stale `_replaces` key under `oldLinID`, and the lists that point to it are never renamed. The comment even describes this one-sided rename as the intended behaviour. The fix is to make the second lookup an independent `if`, so each map moves its own entry, and to reword the comment to match.

The related project code makes the same change. It also corrects which map the cross-reference rename writes to. I still need to check that this file's `_replaces` branch renames entries in `_replacedBy` and not in `_replaces` itself. A test should give a line entries in both maps, change its ID, and assert three things: both maps key it under `linID`, neither keeps `oldLinID`, and the lists that referenced the old ID now hold the new one. Lines found in only one map, or in neither, should behave as before.